The code reaches the main camera on GlobalLogic under several different names: MainCamera, Camera, mainCamera. Members of other classes also go by more than one name. Every caller should use the one real camera field, so there is a single consistent name and the extra aliases can go away.

In SkillStormArea, the storm works out the two screen edges in world space through GlobalLogic.Instance.MainCamera.ScreenToWorldPoint. It takes the bottom-left corner (Vector3.zero) and the top-right corner (Screen.width, Screen.height). Which corner becomes screenEdgeA and which becomes screenEdgeB depends on controlHand, because the storm is turned 180 degrees for the other hand. Other classes reach the same camera as Camera or mainCamera. Those names probably exist only as aliases for m_camera, and the same tidy-up is also removing aliases such as myShip and shipType in ShipMovementController. I am pointing these calls at m_camera directly rather than keeping a wrapper, so that one name is left.

Only the member access changes. The corner vectors, the swap between A and B for LeftHand versus the other hand, and the rest of the positioning stay as they are. I still need to search the project for any other caller of the old camera names before the aliases go, or the build breaks. A check should confirm that screenEdgeA and screenEdgeB come out the same for both handedness modes as they did before.